When a RootState record's primary key, RootStateId, is changed in memory and then saved, the update's WHERE clause matches on the new id, so the wrong row, or no row, is updated. Saves should target the row as it was originally loaded.

The update builder in this model appends " WHERE " and then filters on RootStateId = _RootStateId, the current in-memory value. If a caller edits RootStateId before saving, the filter points at the new key, so the statement misses the stored row or hits a different one. There are already _ORIG fields for RootStateId, RootStateName and RootTypeId, but they are probably not being refreshed after a successful save. So I will filter on _RootStateId_ORIG when it is not Constants.UNDEFINEDINT, and fall back to _RootStateId when it is. That covers objects that never had their originals recorded, such as ones that are probably built in code rather than loaded.

After a successful save, where the dirty flags are cleared, I also need to copy the current values into the three _ORIG fields. Otherwise a second save after a key change would still match on the stale key. Whether the load path sets _ORIG still needs a look. A test should load a row, change its id, save and then save again, and check that the right row is updated each time.